The routine that applies the localized UI text does not match the forms as they are actually built. It refers to forms and controls by names that do not exist: InfoForm, BackupForm and OptimizeForm, and controls such as LanguageLabel, Label1–Label12, SourceLabel and StartButton. As a result the project cannot build, and the language, about, module-creator, optimizer and migration windows never receive their translated captions. Every text assignment should reach the control that really exists, with the same text it was meant to get, so a language change relabels every window again.

The localizer is one long Sub. It writes localized strings into the Text of controls on several default form instances, reached through My.Forms. Many of those targets are names the forms do not declare. On LanguageForm it uses LanguageLabel, ApplyButton, LanguageComboBox and Label1 to Label4. The real controls are lblLingua, button_imposta_lingua, combo_scelta_lingua, label_lingua, label_tradotto, label_versione and label_sitoweb. The about window is AboutForm, not InfoForm, and its caption under the version is FooterLabel. The backup entries point at a BackupForm with numbered labels, but the window is ModuleCreatorForm. The optimizer window is SoftwareOptimizerForm. MigrationForm exists, but its controls are the lblMigrazione* labels and btnAvvia. Since these are early-bound member accesses, each wrong name is a compile error, not a silent miss.

I could rename the designer controls to fit the localizer, but I will fix the localizer instead. The forms' own code, and probably their Handles clauses, use the designer names. The modules that change alongside this one go the same way. CacheCleaner now fills SoftwareOptimizerForm.listSoftwareInfo and listSoftwareOptimization. ArchiveJobs and ZipBackup now use MainForm.StartButton, ModList, ProfilesBackupFile and ProgressBar1. Renaming the forms would mean touching the designer files and every handler, and it would fight those changes.

Most of the work is matching each old reference to its real control. Nothing in this file tells me that mapping, so I need to check it against the designers. On ModuleCreatorForm the old Label5 and Label6 both got UiText43. That text now goes to the two browse buttons, btn_sfoglia_nome and btn_sfoglia_folder. UiText44, UiText47 and UiText51 go to btn_crea_modulo, btnAiuto and btn_Annulla. So several strings that were written to labels now land on buttons. The text sharing stays the same, so editing UiText43 still changes both browse buttons. On MigrationForm, FileText still feeds both file labels.

Some things I keep exactly as they are. The string values stay the same, and so does the order of the statements. LanguageForm still gets its title twice, first the plain menu text and later the text with the version, so the later one wins. The optimize and migration titles still put ProgramInfo.ProductVersion first, and the other windows put it last. The About title still uses UiText.TitleSeparator, and VersionLabel keeps its name. The ReportSection and UpdateForm assignments do not need to change here.

One edge case matters. Setting combo_scelta_lingua.SelectedItem to LocalizedText.LanguageDisplayName selects something only if the combo's items hold that exact string. If there is no match, the selection is simply not applied. Renaming the control changes nothing there, but I should check that the item list on the real combo is the one filled with display names. Also, each My.Forms access creates the default instance if it is missing, so the localizer still builds SoftwareOptimizerForm and ModuleCreatorForm as a side effect, just as it did before.

A test should first confirm that the project builds. It should then run the localizer for at least two languages and check each window. LanguageForm's title should end with the version. lblLingua should end with a colon, and combo_scelta_lingua should show the current language. AboutForm's VersionLabel and FooterLabel should be filled. On ModuleCreatorForm, both browse buttons should show the same text, and the create, help and cancel buttons should show theirs. SoftwareOptimizerForm and MigrationForm should show the version-first titles and colon-suffixed labels.